Disabling a registry startup item can lose the item's command entirely. The tool deletes the registry value and then records the command in its own store of disabled entries. If writing that store fails, the failure is silently ignored, and the command no longer exists anywhere. A store file that cannot be read or parsed is also treated as empty. The next disable or enable then overwrites it, wiping out every earlier record. A failed save or unreadable store should make the toggle report failure and leave the registry and existing records intact.

Right now `LoadDisabled` returns an empty list whenever reading or deserializing the store throws. `SaveDisabled` swallows any write error. In `ToggleRegistryItemAsync` the disable path deletes the registry value with `WindowsRegistryQuery.DeleteValueAsync`, then updates the list and saves it. It reports success no matter what happened to the save. There are two ways to lose data. First, the save fails after the value is gone, and the command survives only in memory. Second, a corrupt or locked store loads as empty and the next save overwrites it, dropping every previously disabled entry.

The fix needs to tell "empty" apart from "couldn't read". I'll make `LoadDisabled` return null on exception. A missing file and a literal "null" file still give an empty list, because those really mean no records. The listing code can fall back to an empty sequence with `?? []`, so an unreadable store simply shows no disabled entries. It won't crash the listing. The toggle path, though, must refuse to continue when the load returns null: it returns false before touching the registry or the file. `SaveDisabled` will return a bool. On the disable path, a false result means I write the command back with `WindowsRegistryQuery.SetStringValueAsync` and report failure. I'm not moving the save ahead of the delete, because then a failed delete would leave a stale record claiming the item is disabled. Restoring the value on failure is the smaller change. The rollback writes `item.Command` as a string value. Whether that matches the original value kind (for example, an expandable string) still needs a look.

Other callers of `SaveDisabled` and `LoadDisabled`, such as the enable path further down, probably need the same scrutiny: any place that saves after loading must treat null as "do not write". The comment describing the swallowed error also becomes wrong and should say the value is written back.

Tests should cover three cases. A malformed store file makes toggling return false and leaves the file's bytes unchanged. A store that cannot be written makes disabling return false and leaves the registry value in place. A missing or "null" store still allows a normal disable.